Answering the title prompt in the print and mail report tests needs a private helper that only this test class can use. It finds the next plain Form, fills in its TextBox and clicks its OK button. Other test classes that hit the same input box would have to copy that logic. Typing an answer into an input box should be something the shared UI test driver can do directly.

Right now PrintMailTests has a private shared TypeTitle(ui, text). It queues an ui.Expect(Of Form) handler that walks Ui.Descendants(f), sets the first TextBox's Text, and presses the button whose Text is "OK". Under Mono the input box is a plain Form, and the helper depends on that. The Report(Of T) function calls it when title is not Nothing. So does the vendor report test, with "Vendor " & id, just before Previewed runs the click. The logic is about the UI driver, not about printing, so it belongs on Ui. I'll add a Type(text) method there that does the same thing, then delete TypeTitle and call ui.Type at both sites.

I'm keeping the behaviour identical on purpose. Type must queue the expectation in order, after any earlier ui.Expect(answer), so that the options dialog is answered before the title box. It must still fail loudly if there is no TextBox or no "OK" button. I also need to check whether other test files have their own copy of this helper and switch them over too. The existing report tests don't pin this down: if the title is not applied, the previewed text checks such as Assert.Contains(num, text) would still pass.